The signaler interop code casts its native memory to pointer types with unclear one- and two-letter names. Examples are `fs*` in the progress-reporter signaler and `cj*`, `ct*` and `cv*` elsewhere. Names like `bnr` and `bky` hide which native routine is called. The casts should name what each slot or native type holds, so readers and reviewers can follow the handle bookkeeping without guessing.

In the progress-reporter signaler, construct, the work-estimate callback and destruct all cast the signaler pointer to `fs*` before calling `Module1.AllocObjectHandle`, `GetObjectTarget` and `FreeObjectHandle`. The object-handle calls always take `fs*`. Other signalers and `Module1` also use `cj*`, `ct*` and `cv*`, and helpers such as `bnr`, `bns`, `bnt` and `bky`. None of these names says what it is. The object-handle calls use one type, and `FreeGCHandle` and `GetWeakReferenceTarget` use `cj*`, which keeps the distinction while hiding its meaning. I will rename rather than wrap or add comments. The new names are `ObjectSlot` for the object-handle slot and `GCHandleSlot` for the GC/weak-handle slot, plus descriptive names for the other types and helpers. The fix then applies at the definition, and every cast site reads correctly.

The change is a rename only. The offsets (`+ 8`) and the call order stay the same. I have to update every signaler (custom, display, file, stats) and `Module1` together, or the build breaks. The file and stats signalers construct through the object-handle path but free through `FreeGCHandle`. The rename keeps that pairing as it is, so it still needs a look. The existing tests should simply still pass; a build is the main check.